The custom add and remove accessors for the PropertyChanging and PropertyChanged events are hard to read. Their lock-free update loops use local names that differ only by a numeric suffix, such as propertyChangingEventHandler, propertyChangingEventHandler1 and propertyChangingEventHandler2. A reviewer cannot easily tell which variable is the snapshot, which is the value just read back, and which is the new delegate. I want these accessors readable at a glance, in this class and in the sibling class that has the same pattern. Event subscription behaviour must stay exactly as it is.

Each accessor follows the same compare-and-swap pattern. The add accessor for PropertyChanging reads this.propertyChangingHandler into a local. Inside a do/while loop it copies that value into a second local and builds a new delegate with Delegate.Combine from that copy and value. It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copy. CompareExchange returns the field's previous contents, and that result overwrites the first local. The loop repeats while the returned value is not the same reference as the copy. The remove accessor is identical except that it uses Delegate.Remove. Both accessors for PropertyChanged do the same against this.propertyChangedHandler.

The logic is sound, but the names hide it. Three locals of the same type are told apart only by "", "1" and "2", so a reader has to trace assignments to see their roles. It is unclear why they were named this way. Each one has a clear job: the snapshot the swap expects to find, the value most recently observed in the field, and the combined or reduced delegate to publish. I'll call them expected, current and updated. With those names the loop reads as its intent: publish updated if the field still equals expected, otherwise retry from current.

I could go further. One option is a field-like event, which gets compiler-generated accessors doing essentially the same thing. Another is a generic helper taking the field by ref, which would remove the four near-copies. Both change structure, not just readability. A field-like event would probably affect how the code that raises these events reaches propertyChangingHandler and propertyChangedHandler, and I'd need to check every use of those fields. A helper adds a new member and a new indirection to review. A lock would change the concurrency behaviour. Keeping the explicit loop and only renaming leaves the behaviour identical and keeps the review trivial.

A few details must survive the rename. The while condition sits outside the do block, so expected and current stay declared before the loop, while updated can stay scoped inside it. The (object) casts in the condition stay. Delegate equality operators compare invocation lists, and the loop needs plain reference identity to know whether the swap happened. Null handling is untouched. Delegate.Combine with a null expected yields value. Delegate.Remove of a handler that isn't subscribed returns the original unchanged. CompareExchange accepts null as the comparand. The generic type arguments on CompareExchange stay as they are.

The sibling class in the same namespace has the same four accessors with the same opaque names. I'll apply identical naming there so the two stay in step. Other classes in the project may copy this pattern too; that still needs a look, and the same rename would apply.

Since nothing should change behaviourally, tests should pin down current semantics rather than anything new. Subscribing a handler twice should make it fire twice. Unsubscribing once should leave one invocation. Removing a handler that was never added should be harmless. Subscribing from many threads at once should end with every handler attached, which exercises the retry path. How these events get raised, probably through property setters, still needs checking before I write those assertions.